ServiceDal misbehaves in three ways. First, if disconnecting fails inside the finalizer, the exception escapes on the finalizer thread and can end the whole process. Second, a session older than 20 minutes reconnects with the untrimmed login, so " agent " fails or records the wrong creator. Third, calls that send the session token, such as MakeBooking, never check whether the session has expired. Garbage collection should never crash the host, and every token-bearing call should work on a fresh, correctly authenticated session.

Today the ~ServiceDal finalizer calls Disconnect() with nothing around it. An exception thrown there, for example because _service has already been aborted, is uncaught on the finalizer thread and takes the process down. Dispose also calls Disconnect() but never closes _service. The constructor trims the username and password before calling Connect, yet ReconnectIfNeed passes _username and _password as they were stored. A padded login therefore works at first and then goes wrong after 20 minutes. Only a few methods call ReconnectIfNeed. GetBookingAvailability, MakeBooking, GetHotelsAvailability and the others that send new Guid(_connection.Guid) use the token as it is, so an expired session is sent silently.

I'll wrap the finalizer's Disconnect in a try/catch that drops the exception, since there is nothing useful to do with it there. Dispose stays a normal path: it still lets errors surface and now also closes _service. In ReconnectIfNeed I'll trim the credentials, which matches the constructor; I prefer that to trimming once at storage, because the comment in the constructor already describes the stored values. Each Guid-using call gets ReconnectIfNeed() and then a fresh ConnectionTime stamp, so the idle timer stays consistent. Tests should cover two things. First, aborting _service and then invoking Finalize by reflection must not throw. Second, using " agent ", backdating ConnectionTime by 21 minutes and calling MakeBooking should produce a new Guid, with CreatedBy equal to "agent".